Enemies fighting from the enemy side lose their target as soon as it steps past detectRange, even mid-chase or mid-fight. They should only drop it once it is beyond the disengage range. When attacking with a target, their sprite direction uses world axes, so with a turned camera they show the wrong side. It should match the camera-relative facing used elsewhere. An attack that continues after the target is gone must not break.

Right now `UpdateTarget` seeds `minDist` with `detectRange` regardless of state. A target that has been acquired is dropped the moment it is farther than `detectRange`, and `currentTarget` goes null while the enemy is still chasing or fighting. That makes `disengageRange` pointless for target selection. I'll seed it with `detectRange` only in `State.Wander` and with `disengageRange` otherwise. That gives the acquire/release hysteresis without adding a separate "keep current target" path, and the nearest candidate is still preferred. I'm matching the same rule in FriendAI so both sides behave alike. Since the target can vanish, `HandleDirection`'s attacking branch dereferences `currentTarget.transform`. I'm guarding it with `isAttacking && currentTarget` and falling through to the normal movement-based facing when there is none.

`FaceTarget` picks the sprite by comparing world `toTarget.x` and `toTarget.z`. But `HandleDirection` works camera-relative, and FaceCamera turns the root to the camera heading. So I'll project `toTarget` onto `transform.right` and `transform.forward` and apply the same dominant-axis rule. Ties still go to the forward/back branch, as before. For tests: with the camera turned to look along +X, a target at -Z should activate the Right sprite and RightBox hitbox, not Front. A chased target between the two ranges should be kept, and one beyond the disengage range dropped. Attacking with no target should not throw.